Calls to DisplayCmd and ExtractCmd in the DPhyGen GUI code have to pass every flag each time, even though most callers use the same values. This is noisy and easy to get wrong. Common calls should be shorter and clearer, with no change in behaviour for existing callers.

DisplayCmd takes four arguments today: the Cmd and three booleans. ExtractCmd takes a ref Cmd and two booleans, saveMacroList and verbose. The comment above ExtractCmd says the macro list is saved only for a Macro and not when saving a new command. So false for saveMacroList is probably the usual case, and verbose is probably true at most call sites. For DisplayCmd, setCmdName is probably true nearly everywhere. I will give those trailing parameters default values: setCmdName = true, saveMacroList = false, verbose = true. Callers that pass explicit values keep working exactly as before.

I chose optional parameters over overloads because the defaults are trailing booleans. One signature per method is simpler than pairs of overloads. The defaults must match what most callers pass now, or the shortened calls will change behaviour. I still need to check the call sites in the rest of the project before trimming arguments from them. Any call that passes a value different from the default has to keep it. A check should confirm that every trimmed call resolves to the same flag values it passed before.